The test project repeats the same reflection and dialog-driving code in several test classes. Each class has its own way to reach non-public controls and fields, to call protected methods such as OnMouseClick and OnTick, and to act on a modal form with a timer. The copies have already drifted. Some answer message boxes differently, some collect their texts, and some accept type names. I want the calendar tests to use the one shared set of helpers the other test classes are moving to, and to test exactly what they test today. That way a fix to one helper reaches every test.

CalendarTests has its own C(Of T). It looks up an instance property by name with public and non-public binding, and if there is none it falls back to a field. SyvenorStartTests.M already does the same lookup with the same fallback, so C can just hand off to it. The conversion to T then happens implicitly on the returned Object. The two direct reflection calls, Control.OnMouseClick on a day cell and Timer.OnTick on tmrTurnRealTime, need a shared method invoker. I am moving the module-aware Run from JobsTests into SyvenorStartTests and adding GetProperty to it, so the SchedulerTests Prog helper can use it too. Both calls are protected instance methods on base classes. With the NonPublic and Instance flags, InvokeMember should still resolve them from the derived type. Neither name is a field, so the field check will not catch them.

WithCalendar is the trickier part. Today it arms a single 300 ms timer. On its first tick the timer stops and runs act directly against uc.frmCal1(0), which is reached while PerformClick on tsbCalendar is still blocked in the modal calendar. The shared Drive is different. It keeps ticking for as long as open blocks. It takes the last open form as the top one and passes it to the step through BeginInvoke. It answers any MessageBoxForm with DialogResult.Yes and records its text.

So the calendar step gets the top form, not frmCal1(0). I need the top form to really be the frmCalendar instance. Sub(f) act(f) narrows Form to frmCalendar, and that probably relies on Option Strict being off. If something else were on top, the cast would throw inside the BeginInvoke callback. Also, if the calendar pops a message box, it now gets answered Yes instead of blocking. That is probably harmless for these tests, but it still needs a look.

Once C and the two direct reflection calls go through the shared helpers, the System.Reflection import can go. No new test is needed here. The existing calendar tests are the check. They still have to drive the civil radio button, the cell click that sets prDate and conIsSelected, and the tmrTurnRealTime tick that returns prState to 2.